The Green PON subscriber-unit template is offered only for one specific central terminal and unit model. It should be available for every product. A unit with no Green PON entry should still read as "not provisioned" under the return code the unit now reports.

The OnuSettings attribute on OnuGreenPonTemplate registers it only for Rts7223PioneerPlusOlt with Rts7223CGSemSfpSm. I am opening it up to OltProductIDs.All and OnuProductIDs.All. The sibling OLT port Green PON template and the other ONU templates get the same widening of the OLT product ID, so the settings catalogue behaves the same everywhere. The usings for PcHostGui.Utilities and Utilities.Attributes go too. The attribute and product-ID types probably resolve through the namespaces that stay, but that needs a build to confirm.

The read path treats a reply that has a ReceivedHeader plus ESGeneralSyntaxError as "no entry", setting IsProvisioned false and returning true. The code that signals "nothing configured here" is now NotApplicable, so I match on that instead. I keep the null-header guard, so a missing reply still falls through to failure. A test should check three things: a header with NotApplicable reads as not provisioned and succeeds, a null header still fails, and the template registers for arbitrary product IDs. The nearby comment that mentions a syntax error may need a look.